The Android views do not build. They disagree with Menu_service_fr about what the device error getters return, and the files import the enums in different ways. Several screens treat the extended error as a bool. They need to compile again and read the status flags the same way.

In this view, ProtectEEPROM1 and ProtectEEPROM2 are bools that take the result of Menu_service_fr.GetDeviceExtError directly. Other screens read the same call into an int, so the getter probably returns an integer now, and this assignment no longer compiles. The file also carries a using static Enums.Dialog, which has to be checked against how Enums is laid out now. Other views are moving from IXBENEX.Droid.Enums to a plain using Enums. The plain using Enums stays here, and the static Dialog import goes.

I keep the local bools and compare the result with != 0. That avoids rewriting the StID bit checks that use them. Any nonzero value counts as set, so it matches the old truthiness. I have to confirm that nothing here still needs a member of Dialog unqualified. A build should show it compiles. A check should confirm that a zero and a nonzero extended error each pick the right icon.